The project no longer compiles. In this file, bare references to Error and Element are ambiguous, and the PDF export uses BaseColor.BLACK, which the iTextSharp library in use probably no longer provides under that name. I want the build to succeed again without changing anything users see. The exported result PDF should keep its A4 layout, 8-point black Helvetica (Cp1250) text and left-aligned table cells.

The export code builds an A4 document with 10-point margins. It gets an 8-point Helvetica font in Cp1250, coloured with BaseColor.BLACK. The three-cell row helper sets each PdfPCell to Element.ALIGN_LEFT. The compile errors come from name clashes and a renamed member. Error in this file probably matches more than one imported type, and I mean AutoMagicTest.Core.Error. Element also likely resolves to more than one type, and here it has to be the iTextSharp one. The colour constant appears to exist now only as BaseColor.Black.

I will add a using alias that ties Error to AutoMagicTest.Core.Error. I prefer that to qualifying every use of Error in the file, because it is one line and leaves the rest of the code alone. Element appears only in three places in the row helper, so I will spell out iTextSharp.text.Element.ALIGN_LEFT there, as the other PDF export code already does. I will switch the font colour to BaseColor.Black. The other export file needs the same colour fix, including BaseColor.LightGray for its header cells. Other files need their own aliases or pruned usings for Error and Form. The key check is that the solution builds. After that, export a result and confirm the text is still black 8-point Helvetica, Central European characters still render, and the cells stay left-aligned.